Nothing checks that IP Director's clip manager (074, CIPClipManager) can act on a clip recorded on an XT. That means protecting it, copying it to another ID of the same XT, and deleting the copy. Several constants the clip manager uses to find and send these clips probably do not match what the SynchroDB managing the XT writes. If so, those operations silently miss the clip. I want them to work end to end for an XT-recorded clip, with a refusal when the copy target ID is out of range. An automated test should pin this down so it stays working.

A clip recorded on an XT lives in the database as an Asset with one AssetItem. The item has Type CLIP, the Mode of the XT's Storage row, LsmSerialNum set to the XT's serial number, an LsmID and camera, Status 1 and a recording source. The SynchroDB that manages the XT writes and deletes these rows. The clip manager only sends requests and then reads the result back. There is already a test for making a clip, ClipCreationRefusedWithoutLicence, but none for what happens to a clip once it exists.

Reading the RenlaNix constants, I think the mismatch is in the enum values. The clip manager reads an item's XT position through ASSET_ITEM_TYPE_AV, which is currently 14, and deletes through VIDEO, which is currently 139. The XT's items are all CLIP. MODE_LIVE is 84, but the clip carries its storage's mode, which is XT. ProviderType.DDD is 0, yet the other clip commands name the SynchroDB socket type as 4. The live row is tested against OK, which is 64, while the SynchroDB writes 1, which is Available. Each of these makes the manager look for something that is never there.

I could rewrite the clip manager's queries to use CLIP, XT and Available directly. Aliasing the enum members instead (ASSET_ITEM_TYPE_AV = CLIP, VIDEO = Video = CLIP, MODE_LIVE = XT, DDD = 4, OK = Available) fixes every caller at once, including 071, which reads an ingest's recorded clip by VIDEO. It also states in one place that an XT's asset items share one type. I will comment each alias with the reason for it. Other users of the old numeric values still need a look.

The test runs in the program domain and starts the AVSP hosts. It inserts the asset and item with SQL, using a unique name and a random LsmID between 100 and 899. It re-draws the ID while any AssetItem already occupies that LsmID or the next one. It logs in as admin and builds a CIPClipManager. Before sending anything, the test must wait until the routing service knows which SynchroDB manages the XT. It must then wait, for at most 30 seconds, until an AVSP client sees that SynchroDB in its application list. Otherwise the requests go nowhere.

The test should pin down four things:
- SetClipProtectedStatus returns OK, and the row ends with ProtectedStatus 1 while back at Status 1. The SynchroDB saves the change and then makes the clip live again, so the test waits for both.
- A copyClip to LsmID 5 on the XT is refused with BAD_CLIP_ID.
- A copy to id+1 on camera B returns OK, and a live row appears there. Camera B tells the copy apart from the original on A.
- deleteAssetItem on the copy returns OK, and its Status moves off 1 to kSQLToDelete. The SynchroDB marks the row rather than removing it, so asserting the row has gone would be wrong.

The routing and deletion waits poll, and the state is then asserted again, so a timeout there fails with a clear message.

Cleanup goes in a finally block. It disposes the manager and deletes everything tied to the name: AssetItemAccess rows, the MediaItem, TargetHistoryJob entries, the AssetItems (the copy shares the asset) and the Asset. This leaves the shared database clean even when an assertion fails partway through.